The SALTO access import can get stuck looking as if it were still running. When an import finishes synchronously, for example on SQLite or with a blocking client, the running flag stays set, so later scheduled or manual imports never start. The import service also can't be tested without a real SALTO connection. Both should be fixed.

Right now the trigger handler assigns `_importTask = DoWork(token)` directly. That means `DoWork` runs on the caller's thread until its first real await. If nothing inside actually yields, as with SQLite or the blocking client, the whole import finishes before `DoWork` returns. The state's `Start()` then sets `IsRunning` after the run has already finished, so the flag is never cleared. Wrapping the call in `Task.Run` makes sure the handler returns without running the work itself, so the finish no longer has to come before `Start()`. I prefer this to reordering the state calls because that ordering probably lives in other code I would still need to check. The existing dispose of the previous `_importTask` stays as it is.

Second, `SaltoPlugin` is constructed inline from `AccessSettings`. I'll move that into a protected virtual `CreatePlugin` so a test subclass can supply a fake plugin. `ActivationCode` gets a null-forgiving operator there. This probably ties in with nullability changes elsewhere, such as `Config.Value` becoming nullable. A test should fire an import against a plugin that completes synchronously and assert that `IsRunning` ends up false. It should also check that a disconnected plugin aborts before any persons are soft-deleted.